When a user clicks the KIM version checkbox and answers Cancel in the confirmation prompt, the checkbox still toggles anyway. Cancel should leave the box exactly as it was. Otherwise the visible state no longer matches what the user chose.

The handler Check_KimVersionMouse runs in PreviewMouseLeftButtonDown, before the CheckBox toggles itself. Right now it sets e.Handled to whatever AbfrageAenderungKimVersion returns. On OK it returns true, the event is swallowed, and the view model changes the value through the binding. On Cancel it probably returns false, so the event is not marked handled. The CheckBox then runs its normal click and toggles, which is the bug. The doc comment even describes this as intended ("the normal toggle still runs"), but that is the wrong behaviour.

Both outcomes should stop the built-in toggle, because the OK path already changes the value through the view model. So I'll call AbfrageAenderungKimVersion for its side effects and always set e.Handled to true. I'll also update the summary comment so it says Cancel leaves the state alone. The return value is then unused here. It would be worth checking whether other callers depend on it. Keyboard toggling with the Space key does not go through this mouse handler, so that path still needs a look. A test should check that after Cancel, IsChecked and the bound view-model property are both unchanged, and that after OK they flip exactly once.